Three list queries in the web edition's data layer misbehave. When a filter is applied to the memo list or the schedule list, for example by type or by full name, the paged results fail or come back wrong, although the total count works. The customer note list also reports a total that does not match the rows it pages through, because the count comes from a different source than the data. Filtered memo and schedule pages should return the matching rows. The customer note count should equal the rows actually listed, so paging controls show the right number of pages.

In the memo and schedule list methods, the filter string `sqlwhere` is built with `Tools.FormatSQLString`. That helper probably puts quoted literals into the fragment. The schedule name filter passes a `"%'"` suffix, which points that way. The count query adds `sqlwhere` directly to the SQL text, so those quotes are valid there. The paging call is different. It embeds the same fragment inside `@tablename='Memo where is_del=0 {1}'`, a string literal passed to `usp_ExecutePaging`. Any single quote in the fragment ends that outer literal early, so the paging statement breaks as soon as a filter that carries quotes is active.

The fix is to double the single quotes in `sqlwhere` only where it goes into the `@tablename` literal. The count query must keep the raw fragment, because there it is plain SQL. I thought about changing `FormatSQLString` itself. But that helper is probably shared, and the count query needs its current output, so escaping at the point where the text is nested is the narrower change. An empty `sqlwhere` is fine, since Replace leaves it as it is.

For customer notes, the paging source is `t13` combined with `CustomerNote` through union all, both filtered by customerid. The count, however, reads from `t123`. That name does not match any part of the paging query, so the count and the rows disagree. I will make the count select from the same union, so both always describe the same set. The quoting has to differ between the two queries. The count uses the customer id directly in a literal, so single quotes are doubled once. The paging call already nests it one level deeper and quadruples them, and that stays as it is. A null customerid still falls back to an empty string.

Tests should check three things. A memo list filtered by typeid and a schedule list filtered by fullname should return the expected rows from the paging call. The customer note count should equal the total rows across all pages for a customer who has entries in both `t13` and `CustomerNote`. A customer id containing an apostrophe should work for both the count and the paging query.